Several board-test buttons (the LCA flash load, the hex flash load and the DDR2 memory test) all start the same shared background worker. If one is clicked while that worker is still busy, for example while a cancelled run is still winding down, starting it throws and the form can crash. Clicking any of these buttons at such a moment should simply do nothing. The file-open dialogs these handlers create should also be released properly once they are done.

Each of these click handlers builds its argument structure, and the two flash handlers open an OpenFileDialog. After the user picks a file, or after the DDR2 options are read, the handler hands the work to BoardTestBackgroundWorker. That worker is shared, and RunWorkerAsync throws if the worker is still busy. After a cancel, the worker keeps reporting busy until its DoWork returns, so a prompt second click lands in that window and throws. I will check IsBusy and return early. In the flash handlers the check comes before ShowDialog, so the user is never asked for a file that could not be used. In the DDR2 handler it comes before the test selection. The alternative is to catch the InvalidOperationException, but that still lets the user go through the dialog first and hides the real reason. The sibling encoder-flash handler in another file gets the same guard, so all the handlers stay consistent. It is probably worth checking whether any other caller of this worker needs it too.

While I am in these handlers, the OpenFileDialog instances are never disposed, so I will make them using declarations. A test should mark the worker busy, or start a long-running job, click each button, and assert that no exception is thrown, no dialog appears and the worker is not restarted.